The Utility namespace has several small public classes tucked at the end of files that are mostly about something else. The InvokeByWorker worker classes share a file with the dispatcher helpers, and the skill-inheritance check sits at the bottom of a clipboard-related file. Each class should get its own file so it is easy to find and maintain, with no change in behavior.

At the end of this file, after the dispatcher helper that calls Deployment.Current.Dispatcher.BeginInvoke, there are three classes. SendMessageWorker sends a message through SendMessageAsync. ReturnHomePointWorker and ReturnEnterBoardWorker call CharacterReturnHomePointAsync and CharacterReturnQuestEnterBoardAsync with the user token and a loadingId. None of them depends on the dispatcher code beyond being in the same namespace. I'm moving each one unchanged into its own file under questnotesWebSite.Utility. SkillInheritCheckUtility moves the same way out of the other file, and I keep its using directives (System.Collections.Generic, System.Linq, Manager, ServiceReference1) so that List, Any, UserDataManager and Skill still resolve.

Because the namespace and class names stay the same, callers need no edits. I'm not renaming anything or merging the three workers into a generic one, so the move stays purely mechanical. If the project file lists its compile items explicitly, it probably needs the new files added; I still need to check that. There is no new behavior to test, so a clean build plus the existing flows that use these workers should be enough to confirm it.